Two things are wrong in this window. When the "all folders" task option is re-enabled, it stays dimmed, and its on and off toggles stay unusable. Testing a WMI model string that is shorter than the configured character count throws, and the item is marked in red. Both should work normally.

EnableFolderALL is supposed to undo the disabled state. Today it only sets Task_FolderALL to opacity 0.5 and Task_FolderALL_Text to 1. It never touches Task_FolderALL_On or Task_FolderALL_Off, so those toggles stay disabled and faded, and the container itself still looks half-greyed. I'll set IsEnabled and Opacity 1 on both toggles and opacity 1 on the container and its text. The matching disable routine probably needs a look, so the two stay symmetric.

In the WMI test, the else branch splits SearchString with Substring(0, chk_num) and Substring(chk_num). When chk_num exceeds the length, this throws ArgumentOutOfRangeException and lands in the catch that paints WMI_Item red. I'll clamp with Math.Min(chk_num, SearchString.Length). A short string then fills WMI_Car_Actual completely and leaves WMI_Model_Actual empty. This matches the clamp the driver-search code gets for WMICar. A test should cover a length below, equal to, and above chk_num.